The header parser splits statements and key/value pairs in the wrong places. Statements containing '[', ']' or '+' get broken apart, and a value containing a ':' or '=' turns into extra pieces. Header fields should come through intact, so only real separators may split them.

In SplitStatements the separator set comes from "[;\r\n]+".ToCharArray(). That string looks like a regex, but String.Split treats it as single characters, so '[', ']' and '+' act as statement breaks along with ';', CR and LF. The key/value loop has the same mistake: ":=".ToCharArray() splits on ':' alone and on '=' alone. So "time:=12:30" yields three parts and lands in the Length > 2 path instead of being a clean pair.

I'll make the statement separators only ';', '\r' and '\n', and split pairs on the whole string ":=". I'm not switching to Regex.Split, because a plain string split fits the intended grammar and keeps RemoveEmptyEntries. A value that itself contains ":=" still gives more than two parts, and "key:=" with an empty value still gives one part and is skipped by the Length >= 2 check. Tests should check that a statement with brackets or '+' stays whole and that a value holding ':' or '=' is kept entire.